The NI-DAQ placeholder board, which stands in for National Instruments hardware when the drivers are missing, is out of step with the rest of the acquisition code. It no longer builds against the current board base class. It is also listed under one name while it identifies itself by another, so a station mapped to it may not resolve to it again. It should build, identify itself consistently, and behave as a board that never delivers data.

Right now the placeholder registers itself in availableDevices under the literal key "NI placeholder", but its DeviceIdentifier returns NOT_INSTALLED_ID, which is "NotInstalled". The setup forms write device.DeviceIdentifier into the DaqMap descriptors, so the stored identifier and the dictionary key differ, and a lookup by identifier probably misses. I'll make NOT_INSTALLED_ID equal to "NI placeholder" and use the constant as the key, so the two cannot drift apart again. When haveDriver is true, the identifier becomes "niDev" instead. The Add call here always passes false, so it still gets the constant. The file also imports DaqMap as if it were a namespace. DaqMap is a class, so that import becomes a using static, which brings its nested types such as DaqBoxDescriptor into scope.

The base board class now seems to require GetEstimatedHardwareSamplesSinceLastConnection, GetData and DemuxAndFilterData. ConnectDAQ on this board always returns false, so none of them should do real work. Rather than throwing, I'll return -1 for the sample estimate, since there is no hardware count, 0 for GetData, and false for DemuxAndFilterData. That way any caller that polls a board that never connected sees "nothing" and carries on without crashing. I still need to check that callers treat -1 as "unknown" and not as a count. A test should check that the key the placeholder is registered under equals its DeviceIdentifier when no driver is present, and that the three overrides return those empty values.